When a gradient is renamed from a popup while the gradient palette is docked in the editor, the docked palette keeps showing the old name until it is rebuilt. The docked palette's item labels should show the new name right away, so both views agree.

The collection editor's ExternalUpdate handles an empty binding as "the list may have changed". When the list instance and its items are unchanged, it only refreshes the nested editors and keeps the existing labels, focus and expanded editors. A rename changes only the item's text, not its identity. So the fast path applies, and the label keeps whatever text it had when it was created. That is why the docked palette goes stale.

I would rather not drop out of the fast path and rebuild, because that throws away focus and expanded editors, which is what the fast path exists to protect. Instead, in the loop that matches each item against the existing label, I set labels[i].Text from obj.ToString() before counting the match. I also update the doc comment to say this. The test should dock the gradient palette and save one custom item, "Warm". It then renames the item to "Cool" through GradientCollection and asserts that the single palette item reads "Cool". It removes the item in a finally block so other tests are not affected.